In the options dialog, the Close button in the bottom button panel sits out of view, so the user cannot see or click it. The dialog should show Close at the right edge of its bottom strip and keep it there when the form resizes.

Right now buttonClose gets Top | Right anchoring, location (358, 3) and size (104, 28). It is then added to panelButtons while that panel still has its default size. Only after that is the panel docked to the bottom and given its size of 465 by 35. Anchoring records the button's distance from the parent's right edge at the moment it joins the parent. So the button keeps the gap it had from the default panel edge, and when the panel grows to 465 wide the button moves with that edge and ends up out of sight.

The smallest fix is to set panelButtons.Size before the Controls.Add call, so the anchor distance is taken against the real width. I'll add a comment so nobody moves the line back. Another fix would be to compute the location later, but changing the order keeps the designer-style setup. A test should open the dialog and check that buttonClose falls within panelButtons' client bounds.